When a screen such as Manage AC Categories is closed with the close button on its tab in the main window, and then opened again from the menu, it should come back as a new screen showing current data. A category added while the screen was open should appear in its list after this close and reopen. Otherwise users see stale information.

The main form holds its screens as pages in radMainForm, and the menu items open a screen into a page. Closing from the tab strip's close button should leave no page behind, and a later menu click should build the screen afresh. The likely fault is that the close path leaves the old screen instance alive or remembered somewhere. The menu handler then probably finds it and shows it again with the grid it loaded the first time. I still need to check how the menu handlers decide whether a screen is already open, and what the tab-close path does with the page's control. Whatever tracks an open screen has to be cleared and the control disposed when the tab closes, so the next open goes through the normal construction and load.

The test drives this as a user would. It opens the categories screen, keeps a reference to its control, and inserts an "Office" category through BL.clsACCategory. It then sends a left mouse-down near the right end of the first tab's rectangle, where the close button sits. It asserts that Pages is empty, reopens the screen from the menu, and checks that the new frmACCategory is not the same object and that gvACCategory lists exactly "Office".